The ControlStyle class in Janus.Windows.CalendarCombo keeps its owning IControlStyleOwner in an internal field whose name, jb, says nothing about what it holds. That makes the owner-notification and flat-border fallback code hard to read, and the same holds for callers in other files. The field should get a descriptive name, with no change in behaviour.

Today ControlStyle stores the owner passed to its constructor in the internal field jb. OnChanged calls jb.OnControlStyleChanged when jb is not null. The flat-border pen lookup uses jb.FlatBorderPen when an owner exists, and otherwise falls back to SystemPens.ControlDark. The field's doc comment already calls it the owner, and the constructor parameter is already named owner, so owner is the natural name. The constructor assignment becomes this.owner = owner. The explicit this. keeps the field and parameter apart, so the shadowing is harmless.

Because the field is internal, other classes in the assembly read it. The border painter checks style.jb == null and uses style.jb.FlatBorderPen, so it has to be updated in the same step. I'll search the project for any other .jb references. Other short names, such as a b method that DrawRightAligned calls, are worth renaming in the same pass. There is no behaviour change, so a successful build is the main check, along with a quick look that owner-null and owner-present flat borders still draw the same.